Several parts of the scene are wired incompletely. Rate and share have no store page to open or link to. The run's progress bar does not read in percent. The lives countdown stops once the menu hides. A language change does more than re-label the quality setting. There is no switch for debug mode. The characters button shows its new-unlock badge from the start. The achievements button never reports progress. Jump and death animations fire no events. On the map, the player can die on turns, joints and jump landings that should count as road.

The scene builder creates every object and links it to its neighbours. Several gaps come from things it leaves unset.

GameHelper gets no Android app id or store address, so Rate and Share have nothing to open or link to. I will fill both from Application.identifier rather than hard-coding a package name, so they follow the build.

The progress slider keeps the default range of a Unity Slider, but the run reports progress in percent. I will set its maxValue to 100.

The lives display has a deeper problem. LifeCountdownHelper is created as the "Lives" object itself under menuTop. When the menu animates away, that object goes inactive and the countdown stops during play. I will keep a plain Text under menuTop as the display and put the helper on the always-active root C, pointing its lifeText at that Text. The Button still goes on the Text's object, so tapping the lives works as before. The changed GameUIManager now calls LifeCountdownHelper.instance.StartUpdate() after the stages load. That relies on the helper existing from the start, which it does once it lives on C.

The language hook currently calls ui.GraphicCheck() after LocalizationUpdateView. All the hook needs is to re-label the quality text from base_Quality_N. GraphicCheck probably does more than set that label, so I will set ui.graphicText.text directly. The key will come from LocalizationHelper.Key with the index (int)UIManager.graphicQuality. The settings test expects graphicText to read "Normal" after the graphic slider moves and again after a restart, so the label must track the stored quality and nothing else.

A few smaller fixes:
- The debug group gets a debugMode toggle. It starts with UILogView.isDebugMode set to false and writes the toggle state back to it.
- The characters button's notice starts inactive, so the badge appears only when the character list turns it on.
- The achievements button calls GPGAchievement to report progress before GPGAchievementsShow, so the list the player sees is current.
- The default character's Animator gets two clips. "Jump" carries an IsJumping event with intParameter 1, since SetAnimationSpeed stretches one cycle over a jump. "Die" carries DeadParticleEmit at time 0.5, so the death burst comes halfway through the clip. Without these events those callbacks never fire.

The map theme needs the most care. The player stays alive while a point test finds a collider tagged "map" or "jump". Today the tap mark ("action") and a "star" object carry the turn colliders, but those are decorations, and the real turn pieces have no ground. I will make the tap mark a bare SpriteRenderer and stop creating the star here. Colliders go on the four turn objects: upleft, upright, leftup and rightup. Unit boxes that are exactly one unit leave seams where two pieces meet, and a point test on a joint can miss both. So turns, jump, start, end and the corner's top and bottom will use a 1.2-unit box that overlaps its neighbours slightly, as the drawn sprites do. Road segments stay unit-wide boxes stretched by SetScale. The jump prefab also needs ground on its landing side. I will give the MapJumpBorder a "child" collider tagged "jump" and reuse that one instance as jumpPrefab, instead of creating a second bare one.

Tests should pin down each of these:
- A high rating opens the store page for the app id, and the share text contains the details id.
- Lives keep counting down while a run is playing.
- The progress slider's maximum is 100.
- After a language change, the quality label matches the stored quality.
- The characters badge starts hidden.
- A run survives passing through turns, joints and a jump landing.